The open-curve base class still relies on the old module initialization entry point and the old per-type change notification on MapObjectContainer. The container now exposes a unified modification API. Open curves should report closed-curve link changes through it, so change tracking stays consistent with other map objects.

Right now OpenCurveBase's constructor calls ModuleInitializer.Instance.Initialize(). AddClosedCurve and RemoveClosedCurve update the _closedCurves hashtable keyed by cc.Index and then call MapObjectContainer.NotifyOpenCurveChanged(this). Other map objects such as Continent are moving to a single ModifyMo call instead of NotifyChanged. Node_PathFinding, OpenCurveCreation, Plain and the RectangleImage base are switching to ModuleSupport.ModuleInitializer.Initialize(). I'll make the same two substitutions here rather than keep a special open-curve notifier, which would fork the change-tracking path.

The hashtable handling stays exactly as it is. Only the notification target changes. I still need to check whether anything else calls NotifyOpenCurveChanged before it can go away, and whether ModifyMo behaves the same for open curves, for example whether it marks them dirty. A test should add a closed curve to an open curve, then remove it, and assert that the container records the open curve as modified each time.